Opening the report with the SADA flag on (the load carries items that need a SADA guide) makes the viewer try to write "REQUIERE GUÍA SADA" into a "Sada" field. Nothing in the project defines that field in the report layout. The flag should not alter the report in code, and the constructor's documentation should say so plainly.

Right now the constructor that takes subreport views fills `_Ds_Datos`, binds it with `SetDataSource` and then, if `_P_Bol_Sada` is true, calls `_Mtd_Texto(_P_Str_Seccion, "Sada", "REQUIERE GUÍA SADA")` before handing the report to `_Rpv_Main`. That call assumes the report design has a text object called "Sada" in the given section. The design files are not kept alongside this code, so nothing here guarantees the object exists. Depending on how `_Mtd_Texto` handles a missing object, which still needs a look, it probably either throws or has no effect. Either way the code promises a mark it cannot deliver.

I am dropping the call and keeping the `_P_Bol_Sada` parameter, so existing callers keep compiling. I am also rewriting the summary: showing the SADA mark belongs to the report design, and in this code the flag changes nothing. The other option, checking for the object before writing, would still hard-code a name in a layout no one here controls. Binding, showing and optional printing stay as they are. A test should confirm that the same data and print behaviour come out whether `_P_Bol_Sada` is true or false.